Visiting a friend's club is broken in two ways. When the demo level comes from the game's resources (the premade friend), the club is still read from the downloaded friend save file, so it loads nothing or someone else's data instead of the club bundled with the game. And when a real friend's save loads successfully, the game-started listeners are never told, so the visit never properly starts. Both kinds of friend visit should load the right club and start every time.

Right now the friend core always builds its SaveGame from the downloaded friend save path, even when `PersistentCore.demoLevelSource` is `FromResource`. The comment on `saveGame.Load` says its first argument picks the bundled resource over the file. That argument really only controls whether new blocks get logged. So the premade friend never reads bundled data. In Start, `NotifyGameStarted(false)` and `onGameStartedHandlers` fire only on Skipped or Failed. On Success the code trusts the load path to send the notification, and evidently nothing does.

The source choice belongs where the SaveGame is constructed. The serialization side now has a constructor that takes a `TextAsset`, reads it from memory and treats a missing asset as Skipped. So I construct with `Resources.Load<TextAsset>(FileSystem.ResourcePaths.DemoLevels.premadeFriend)` for `FromResource` and keep the file path otherwise. I'll keep the `Load` call as it is and fix its comment to say what the flag really does. A bundled save has no file, so nothing must write it. I probably need to check that no save or autosave path on this core tries to. For the start notification, the simplest reliable fix is to notify unconditionally after `LoadSaveGame()`. I need to confirm the Success path really never notifies anywhere, or listeners would fire twice. The Failed branch in the switch probably still queues its return-to-home message, and that should stay.

A test should cover three things. A successful friend load raises game-started exactly once. A premade-friend visit loads the bundled club rather than the downloaded file. A missing or failed save still starts and, on failure, still returns the player.